Three behaviours that the BAB design jobs depend on are unreliable and have no tests. First, copying a design can resolve a total's definitions against another design that happens to have a total with the same id, so the copy loses or mixes up its terms. Second, empty rows and columns should take the global empty-line and empty-column formats once those are switched on. Third, saving the entry grid should report failure when entries are refused, not always success. Each rule needs a test so it cannot quietly break.

Today a total's definitions and formula find their total node by id across all design nodes, through `DesignNodes.ItemById(TotalId)`. Total ids such as tot2 are not unique between designs. So when a second design, for example a budget design named "Plan", also has a tot2, the lookup can land in the wrong design. That design has no node 100, so a copy of the BAB design may come out with a broken or wrong definition list. The fix is to match on both `TotalId` and the row's own `DesignId`. I prefer that over keeping the global lookup and then switching designs afterwards, because the switch only helps when the first hit is already the right node. The test builds tot2 as kst, ktr plus node 100, adds a second design, reopens the year, copies the design, and checks that the copy's tot2 reads "+kst +ktr +100".

In `PFType`, the entry-grid save throws away the result of `PFEntries.Save(False)` and returns True. Refused entries are therefore reported as saved. It should return the save's result instead. The test puts 0.5 into the first row of a quarterly type's entry table and expects False. I still need to check that this value really is refused by the entry validation, not by some other path.

For empty formats, `GlobalBABFormats` exposes the empty-line and empty-column colour ids as plain integers, so nothing says whether the format is active. The test switches both on, makes empty lines bold and sets Arial as the default font. It then expects LZ1 to be bold, LS1 to be not bold, and LS1 to still carry Arial. That shows an active empty-column format does not take on the empty line's settings and still inherits the default font. How node formats resolve these values still needs a look.